The flow-sampling code in the Netcon views no longer builds against the current TRANSYT animator and input-data APIs. It still calls the old names for the within-timestep fraction and for finding a stream's stopline link, and the bare type name `Approach` is now ambiguous. The samplers for links, traffic streams and crossing data links need to compile and behave as before. They should read the same timesteps, interpolate between them the same way, and return nothing for segment 0 or when a link or stream has no model counterpart. Until this is fixed, flow animation on the diagram is unavailable.

This file holds four sampling routines. Each reads the current time segment, asks `AnimatorTRANSYT` for the current and next timestep and the fraction through the current one, and looks up the model object for a view item. Two look up an approach with `FindLink`, and two look up a `CtmLink` for a traffic stream. The stream routines then walk `stream.Links`, pull the stopline results for each approach in the segment, and pair the timestep entries. Segment 0 returns `Nothing`, and so does a missing link or stream.

The problem is naming, not logic. The animator no longer offers `FractionOfTimestep`; the equivalent member is `CurrentTimeStepPercentage`. The input data no longer offers `FindCtmLink`; the stream lookup is `FindStoplineByStream`, and it still returns a `CtmLink`. `Approach` on its own probably now resolves to more than one type, since something else named `Approach` is reachable from `App.Views`. The same kind of cleanup is going on in neighbouring files. `Control` becomes `System.Windows.Forms.Control`, `Diagram.Menus` gets a `Global.` prefix, `int_0` becomes `Side`, and `MyBase.NetconData` becomes `Me.NetconData`. This is one pass over the code, not a one-off.

I'll qualify the type as `NetworkModel.Approach` wherever it appears. That covers the two `FindLink` results and the two `For Each` loops over `stream.Links`. I could add an import alias or reorder imports instead, but an alias changes how `Approach` resolves everywhere in the file. It also hides which `Approach` is meant. An explicit qualifier is local and obvious, and it matches the style of the sibling fixes. For the two renamed calls I'll switch to the new names directly. Wrapping them in old-name shims would just keep dead vocabulary alive.

The edge I'm least sure about is the fraction. The old name said "fraction" and the local is still `fraction As Double`. The new name says "percentage". If `CurrentTimeStepPercentage` returns 0–100 rather than 0–1, every interpolation between `currentStep` and `nextStep` would overshoot badly. I still need to check its definition and how `fraction` is used further down in each routine before I trust a straight swap. If it does return 0–100, the scaling belongs at the call site in all four routines. Similarly, `FindStoplineByStream` must give back the same `CtmLink` that `FindCtmLink` did, with `Nothing` on a miss. Otherwise the `stream Is Nothing` guard stops meaning what it meant.

The existing guards don't change. Segment 0 still returns `Nothing` before any lookup. A missing approach or stream still returns `Nothing`. The loop still reads `view.DataFileTransyt(segment)(current)` and `Results.timesteps(currentStep)` in the current segment only. Outside this file, nothing else here needs to change for the sampler itself. I should still search the project for any remaining callers of the old animator and input-data names, and for other bare `Approach` references.

For testing, the main bar is a clean build. Beyond that, a sampling test should pin down a few things. Segment 0 yields `Nothing`. A stream with no stopline yields `Nothing`. For a known cycle time partway through a timestep, the sampled value lies between the two timestep results in the same proportion as before. That last case is the one that would catch a percentage-versus-fraction mismatch. I'd also check that a stream with several approaches produces one timestep pair per approach in `stream.Links`.